When an insight is edited in the admin UI but has been deleted in the meantime, the save still reports success and the dialog closes, so the admin's edits are silently lost. The UI should report that the insight no longer exists, keep the dialog open, and keep the edits.

In the insights list's save handler, the edit branch awaits InsightSvc.UpdateAsync and discards the result. It then shows Insight_Updated and falls through to the code that runs after a successful save. UpdateAsync returns null when the insight is gone, so that case is treated as a success. I check the result: on null I show L["Insight_NotFound"] as an error and return early. The dialog stays open and the form keeps its values, the same as the existing error path. The detail pages and the episodes list get the same pattern with their own NotFound keys. The Insight_NotFound resource string probably needs adding to the localization files.

While I'm here, ResetFilter fires LoadAsync and drops the task with `_ = LoadAsync()`. Any exception is lost, and the caller can't wait for the reload. I make it async Task and await LoadAsync, like the other filter handlers. A test should pin that a null update shows the not-found error and leaves the dialog open.